The cross-server battle mode (solo vs. team) goes by different names in different places. The battle config screen uses one pair of names, while the battle report and invitation room classes use another. The code should agree on one clear pair of names, one for solo and one for team, so the config screen, reports and invitations all refer to the same modes. Behaviour must not change: slot layout, team creation and the leave-team confirmation should all work as they do now.

In CSBattleConfigGUI the mode is checked in three places. The slot layout shows three own-side slots when PlayerTeamMode equals OnAndTwo and one slot otherwise. Buttons 1 and 2 call CreateTeam with Self and OnAndTwo cast to byte. Case 10 shows the "leave team?" question, with the captain warning, only in OnAndTwo mode. CSBattleReport and CSBattleInvitationRoom instead default to CBM_INDIVIDUAL and compare against CBM_TEAM. Two naming schemes for one enum cannot both stay. I'm moving everything to Personal and Team, which read clearly as solo versus team and match the 个人战/组队战 labels the report and invitation text already show.

This is a pure rename, so I'm not adding new branches. The byte sent by CreateTeam is still the enum value cast to byte. I still need to check that the CSBattleMode definition keeps the same underlying numbers for the renamed members, or the server would get a different mode. Every other reference to the old member names elsewhere in the project needs updating too, and a full build will catch any I miss. The two-argument CreateTeam calls here depend on CSBattleManager giving its message parameter a null default, which it is getting alongside this.

A test should pin down four things. Team mode lays out three slots at -w, 0 and +w, and solo lays out one. Buttons 1 and 2 send the same mode bytes as before. The leave confirmation appears only in team mode, and the captain still gets the disband warning. Reports and invitations still label team and solo correctly.